The HPBar script keeps the bar's scale from the previous update in a field named `old`, which says nothing about what it holds. Give it a descriptive name so the position and scale update reads clearly, with no change in behaviour.

In HPBar the update computes NewScaleX as StartScaleX * CurHP / MaxHP. It then shifts NewPosX by the difference between the prior scale and the new one, times 5.0f. On the first shot, guarded by isFirstShot, the prior scale is StartScaleX. After that it is the value kept in the private float `old`. The name hides that this is the last applied X scale. Next to StartScaleX and NewScaleX, a reader has to trace the assignment at the end to learn what it is.

I'll rename it OldScaleX so it matches the existing NewScaleX and StartScaleX. This is a rename only. The declaration, the read in the non-first-shot branch, and the write after the branch all have to change together. The field is private, so other scripts shouldn't reference it, though a search to confirm is cheap. There is no behaviour to test beyond the bar still moving and scaling as before.